The desktop toolbar's "Ansicht" button opens an appearance dialog with light, dark and system themes, top bar and app options. It should instead open a compact view menu with three actions: full screen, zoom reset and screenshot. Users get the view actions they actually need from that button. The separate full-screen button next to it must keep toggling full screen as before.

Right now the `DarstellungMenue` click handler casts the button's top level to a `Window` and passes it with a null-forgiving `fenster!` into `AnsichtLeisteDialog.ZeigeAsync`. It then calls `ApplyAppearancePref`, runs `AppearancePickForSystem` for "Hell", "Dunkel" or "NachSystem", and re-shows `_reiter` for "Fullscreen", "ShowTopbar", "Auglo" or "TocanApps". The `FullscreenButton` handler repeats the same top-level lookup and calls `VollbildUmschalten` only when a window is found. I want both buttons to call one named method each and keep the toolbar builder thin. The view menu takes the button, to anchor on, and `melde`, so it can report things such as a failed screenshot. The full-screen toggle lives in its own helper that both the button and the menu's full-screen entry can use.

`SetzeVollbild` becomes static and takes the window and flag explicitly, so the toggle no longer leans on instance state. I still need to check every caller of it and of `VollbildUmschalten`. The new handlers should return quietly when the button has no window, rather than relying on `!`. A test should pin down that `FullscreenButton` flips `WindowState` between Normal and FullScreen. It should also check that `DarstellungMenue` opens a menu with exactly the three entries, and that both control names stay the same.